When a dialog test expects a window that never appears, or a different dialog pops up, the DialogDriver just keeps waiting. The modal dialog's message loop never ends, so the test run hangs forever instead of failing. Tests driven by the DialogDriver should fail within a reasonable time when the expected dialog doesn't show up.

Right now Tick runs every 100 ms inside the dialog's own message loop. It finds the topmost visible form in Application.OpenForms and returns early if there are no steps left, if no form is open, or if the top form's class name doesn't match the next queued step. If the expected dialog never comes, or an unplanned one (say an extra message box) sits on top, nothing ever closes it. ShowDialog never returns and the test blocks. That is the hang.

I'll add a watchdog to the same timer. I record the time whenever a step is actually played, starting from construction. On each tick, if a form is visible and more than 10 seconds have passed since the last step, I close that top form. Closing it unwinds the modal loop, so the code under test carries on and the test's assertions fail. Doing it here needs no extra thread, and Close stays on the UI thread. Forms nested deeper get closed on later ticks, because the deadline isn't reset until a step plays. The class summary needs a note about this. A test should show that an unanswered dialog gets closed and the test returns rather than hanging.